Several analytics and sharing helpers in the game manager take parameters with misleading or meaningless names. The mode-event loggers accept a string called `num` even though it is stored as a model name. The goal-total loggers also call their argument `num` when it is a milestone value. The share helper takes a URI called `uu`. Anyone reading or calling these methods has to dig into the bodies to learn what to pass. The parameters should have descriptive names, and the logged event names, parameter keys and sharing behaviour should stay exactly as they are today.

Today logNormalModelEvent, logTimeModelEvent, logStoryModelEvent and logMissionModelEvent each take `string num` and write it straight into parameters["ModelName"] before calling FB.LogAppEvent with their event name. The value is a model name, not a number, so `num` misleads. logNormalTotalJinQiuEvent and logTimeTotalJinQiuEvent take `string num` and store it under "TotalJinQiu". Their event names, "NormalTotalJinQiu30" and "TimeTotalJinQiu50", suggest the value marks a milestone, so `milestone` reads better than `num`. Share(Uri uu) passes that URI as the photo argument to FB.ShareLink, so `photoUri` says what it is.

This is a naming pass only, the same kind of clean-up happening alongside it in the audio, ball and game-view code. I could also reshape these near-identical loggers into one helper that takes the event name, since that duplication is plain to see. But that changes the public surface and raises the risk of mistyping an event string. For now I keep every method signature's type and every event and key string untouched, and only rename the parameter and its single use in each body. logDaySignEvent takes an int called `num`. I leave it alone here because it may really be a count, and that needs a separate look.

In C#, renaming a parameter breaks callers only if they use named arguments, such as logNormalModelEvent(num: ...). I still need to search the project for any call that names `num` or `uu` explicitly. Positional callers are unaffected. Share is private, so only call sites in this class matter. The Canshare reset after FB.ShareLink, and the comment about sharing being re-enabled when the dialog opens, stay as they are.

A test should pin down that each logger still sends the same event name with the same dictionary key and the passed value unchanged. It should also pin down that Share still hands the play-store link and the given photo URI to FB.ShareLink. In practice that means checking that the project compiles and that analytics output is identical before and after.